A CompanyUserClaimsOAuth built with a null UserAuthenticationId can't be read back from its own claims. ToClaims writes the missing id as an empty value, but the claims constructor can't accept that. A claims round trip should give back a null UserAuthenticationId, the same way CompanyDataFileId already comes back null.

Right now the claims constructor reads "http://valnevik/UserAuthenticationId" through EnsureGuidClaim, which expects a GUID. The comment I am adding assumes ToClaims writes a null id as an empty value, so I still need to look at ToClaims and confirm that. If that's true, an object built with a null id and read back probably fails there and never returns null. The fix is to read the raw value with EnsureClaim first. When it is string.Empty the property becomes null, and otherwise it goes through EnsureGuidClaim as before. Changing ToClaims to leave the claim out would also work, but then EnsureClaim would throw on the missing claim. Treating empty as null keeps the written format unchanged.

For the test, the existing no-data-file case already passes null as the id. I'll extend it to check that both CompanyDataFileId and UserAuthenticationId come back null after the round trip.